The plain, non-triggered kind of saved order is called "TPPノーマル", which reads like an internal label. It should simply be "通常" (normal) everywhere it appears. Orders of that kind must still never be picked up as triggered orders to send.

The loop over savedOrderBindingSource builds the sentOrders list. It skips any SavedOrder whose Operation is the normal kind, skips any whose TriggerInfo is null, and keeps the rest. The name to change is the member of SavedOrder.OperationType. Once it becomes 通常, this comparison has to use the new name or the project will not build. The skip logic itself stays exactly as it is.

I could keep the enum name and map it to a friendlier display text instead. But the enum name is probably what the grid and binding show directly, so renaming the member is the simplest fix. One risk remains. If saved orders are persisted by enum name, older files that contain TPPノーマル may fail to load, so the serialization still needs a look. I am also adding the DevExpress.XtraEditors.Repository using, probably for repository editors used elsewhere in this file; that usage still needs checking. A test should confirm three things: a 通常 order that has trigger info is excluded, a non-normal order with trigger info is included, and a null TriggerInfo is skipped.